The business objects in Synergy.WebData choose between factory-built and locally built data access objects by checking the default data access mode. They compare against mode names that vary from class to class, and some of these no longer match the framework. This class should build its data access object through the factory when the application runs in WCF mode, the same way every other business object does.

Right now CreateDataAccessObject compares mmAppBase.DefaultDataAccessMode against MiraLix.MM.Main.mmDataAccessMode.Remoting. When the mode matches, it calls mmAppBase.Factory.CreateDataAccessObject with the class name. Otherwise it builds a local WindowsDataAccess and ignores the name. Other business objects compare against Remote, RemoteDataAccess, ServicesOnly, FactoryCreated or Factory. I think those names are stale, and the remote path probably never fires under the current framework. The fix is to compare against mmDataAccessMode.WCF. I'm not going to write a special mapping for each class, because every class should share one condition. I'm also removing the unused MiraLix.MM.Main.Helpers using, which probably doesn't resolve anymore.

The same edit is needed in the sibling business objects. Any that don't import MiraLix.MM.Main or MiraLix.MM.Main.Data need those usings added, and any that call DefaultDataAccessMode or Factory unqualified should go through mmAppBase. The comments still talk about "remoting mode", so they need a look too. A test should check that WCF mode returns the factory-built object and that the default mode returns a local WindowsDataAccess.